In the configuration dialog, if the data TCP port box is empty or holds text that is not a number while simulation is ticked, saving fails with a format error. Simulation does not need the port, so saving should work and keep the previously stored port.

The view's write-back into the general settings calls int.Parse on m_DataTCPPortTextBox.Text every time. The existing comment says it depends on ValidateModule passing first. But ValidateModule probably checks the port only when simulation is off. So a port that was cleared before ticking simulation slips past validation and then throws a FormatException here. I could make the validator always check the port, but that would block a user who does not care about the port in simulation. I'd rather use int.TryParse with NumberStyles.Integer and the current culture, and assign DataTCPPort only when parsing succeeds. Bad text then leaves the stored value alone.

Out of simulation the validator still guards the port, so nothing changes there. I still need to check that ValidateModule really skips the port check in simulation. The test should clear the port box, tick simulation, pick OnColumnTCD, save, and assert that Simulation is true and DataTCPPort is still 3900.